Two problems in the product form. Clearing the form leaves the product size and product note values from the previously loaded product in place whenever those fields are in use, and only resets them when they are not in use. Also, pressing Enter in the unit conversion factor field throws an error if the factor is a fraction such as "1.5". Clearing should reset size and note when present, and fractional factors should work.

In the routine that clears the form, the size and note blocks are guarded by `!_bolFieldPresentProductSize` and `!_bolFieldPresentProductNote`. So the combos are reset only when the field is absent, where it hardly matters, and left alone when it is present, where stale values carry into the next entry. The inner handling of the DropDownList style versus setting `Text = ""` looks right. The fault is only the negation, so I drop the `!` on both guards and leave the branch bodies as they are. A test should load a product with a size and a note, clear the form with both fields present, and check that both combos are empty, for each dropdown style.

In the Enter handler for `numUnitConvFactor`, the check compares `Convert.ToInt32(numUnitConvFactor.Text)` to 1 to decide whether to skip ahead when the primary and secondary units match. ToInt32 on a string throws a FormatException for "1.5", so a legitimate fractional factor crashes the keypress. Switching to `Convert.ToDecimal` accepts fractions and still compares equal to 1 for "1" or "1.0". The `Text.Length > 0` guard is kept. Text that is not numeric at all would still throw, and that probably needs a separate look. I also update the comment. Tests should press Enter with factors "1.5", "1" and "1.0", with matching units.